The online time attack tests build their event on the Great Dam without saying how many laps it has, so they never check that the event's lap count wins over the stage's own two laps. A time attack event set to one lap should be raced as one lap, and the tests should prove it. The helper's description also still mentions a ghost count that it doesn't take. The wanted outcome is coverage showing that a one-lap event gives a one-lap race, and that the following ghost race against that run still behaves.

StartTimeAttack boots a player and adds a RaceContent with the rank list "greatdam_ta" and an end time a day ahead. It leaves the event's race at its defaults, so the race probably takes its lap count from the stage. Nothing in the test reads Data.m_totalLap, so a race that ignored the event's laps and ran the stage's two would still pass. The summary comment also says the helper takes "the given number of ghosts picked", but it takes no arguments. It really leaves the event as the race menu does, with no ghost picked yet.

I'll set race.m_Race.m_Laps to 1 on the event in the helper and fix its summary. After the first run, once the retry prompt shows up, I'll assert that Data.m_totalLap is 1, next to the existing new-local-record check. The comment there should say the result comes from the event's single lap rather than the stage's two. I'm putting the check in the existing flow, where the run has just finished and RaceData is filled in, instead of writing a separate test, because the same setup already reaches that state.

Making the event one lap shortens the first run, and that run is the saved ghost the second race plays back. The later check waits until the player's total distance passes 1000 and then requires the ghost within 30 of the player. With one lap the recorded run probably ends before that distance, so the wait could time out or the ghost could stop and fall behind. I'll lower the threshold to 600 so the comparison happens while both are still on the lap. The test then pins down that the event's lap count reaches the race and that the one-lap ghost stays level with the player.